Reading SMS records back from the database breaks when an optional column is empty. If a message is stored without Content or UserID, or possibly without a BeginTime, loading it throws instead of returning the record. The optional-field handling in the SMS read paths looks like it guards against missing values, but it does not. A message that leaves these fields blank should load normally, with the unset fields left null. This matters because fetching one bad row in a listing breaks every caller that loads SMS data, including the full list and lookups by ID or SMSId.

All three SMS readers in this class share the same row-mapping code. Type, SMSId and ValidTime are read directly. BeginTime, Content and UserID are each read only if `reader.GetOrdinal(name) > 0`. That test is wrong. GetOrdinal returns the column's position in the result set, not anything about the row's value. For any column that is not first, the check is always true. So GetString runs on a NULL cell, and the SQLite reader throws. The guard never protects anything. It would only skip a column that happened to sit at ordinal 0, which is not the intent either.

The fix is to ask the question that was meant: whether this row's value is NULL. I'll replace each condition with `!reader.IsDBNull(reader.GetOrdinal(...))` and keep the reads inside the branches as they are. When a value is NULL, the property keeps its default, so Content and UserID come back null. I'm not switching to an indexer-plus-Convert style like the `rd["..."]` helpers elsewhere in the project. That would change the types callers see and touch more code than this bug needs. An empty string is not NULL, so a UserID of "" still reads back as "", as for the existing record with SMSId 8. I'm leaving BeginTime alone apart from the guard. It is still parsed with Convert.ToDateTime from a string. Whether an unparseable non-null value can occur probably deserves a separate look.

The same mistaken `GetOrdinal(...) > 0` pattern appears in the Workcode readers for workname and in the generic row-copy routine for date and time fields. Those need the same correction so the behaviour is consistent. It's also worth searching the project for any other place where GetOrdinal is compared to zero as a null check.

The tests should pin down a round trip. Add an SMS with only SMSId, Type, BeginTime and ValidTime, then fetch it by ID and by SMSId. Content and UserID should be null and ValidTime should be intact. The full listing should still include it, in the right order, and ClearAll's count should reflect the extra row. A Workcode added without a name should likewise come back with a null WorkName and appear in the list.